The Java enums in the com.galvalia.android.rtc.calling package, CallState and CallEndCause, are not usable from C# as proper bound types. The existing C# code for them only exposes their named constants (Ended, Established, Initiating, Progressing, Transferring for CallState; Canceled, Denied, HungUp and others for CallEndCause). Nothing declares them as Java enums or links them to their Java class. Callers need these types to behave like Java.Lang.Enum peers, to look up a constant by name with ValueOf, and to list all constants with Values. CallEndCause should also expose its integer Value. The named constants must keep working unchanged.

Right now the CallState code is a bare `public partial class CallState` holding only static properties. Each one caches a field ID through `JNIEnv.GetStaticFieldID(class_ref, ...)` and wraps the result with `GetObject<CallState>`. Both `class_ref` and the inherited `GetObject` have to come from some other part of the partial class that gives it a Java base type and a class handle. I need to check whether any such part exists in the project. Probably it does not, since the type has no declared base here. In that case these properties cannot resolve, and the type does not bind to `com/galvalia/android/rtc/calling/CallState` at all. CallEndCause is in the same state.

The fix is to give each enum its core binding: a `sealed partial class` deriving from `global::Java.Lang.Enum`, registered against the JNI class name with `DoNotGenerateAcw=true`. That means a `java_class_handle` cached through `JNIEnv.FindClass` behind `class_ref`, plus overrides of `ThresholdClass` and `ThresholdType`. It also needs the internal `(IntPtr, JniHandleOwnership)` constructor so the runtime can build peers from `GetObject`. Sealed matches Java, where enums cannot be subclassed. An internal constructor keeps callers from creating fake constants. On top of that I add `ValueOf(string)` and `Values()`, which call the static Java methods with the signatures `(Ljava/lang/String;)L...;` and `()[L...;`. For CallEndCause I also add the `Value` property, backed by `getValue` returning `()I`.

The code suggests another route: put `class_ref` and the base type into the existing partial and leave everything in one place. I prefer to keep the static constant accessors in their own partial part, unchanged. Then the enum core, which matches the standard binding layout, stays separate from the field accessors, and each piece is easier to regenerate or review. So the file that held the constants becomes the core declaration, and the five CallState properties move verbatim into a new partial part. They keep their `Register` names and field signatures, so callers of `CallState.Ended` and the others see no change. CallEndCause gets the same split.

For edge cases, `ValueOf` creates a local JNI string for its argument. It must delete that reference in a `finally`, even if the Java call throws. An unknown name probably makes Java throw IllegalArgumentException, and a null argument likely fails on the Java side too. I won't add C# checks; the Java behaviour should pass through. `Values` hands the returned array to `JNIEnv.GetArray` with `TransferLocalRef`, so I must not release that reference myself. The static field and method IDs are cached lazily on first use, same as the existing field accessors.

The new partial files need to be part of the build. I also need to check that no other part of CallState or CallEndCause already declares a base class or `class_ref`, which would conflict. Code elsewhere that treats these types as plain objects or compares them should still work, because equality still goes through the Java peer.

A test should check that `CallState.Values()` returns the constants whose names match the static properties, probably the five listed. It should check that `CallState.ValueOf("ENDED")` gives the same Java object as `CallState.Ended`, and that `Name()` or `ToString()` return the Java constant names. For CallEndCause, it should read `Value` on a few constants and check the integers the Java side defines. It should also confirm that `ValueOf` with an unknown name raises the Java exception rather than returning null.